The wrapper around the GeneXus query parameter does not expose the parameter's type, value or collection flag. Callers that read query parameters through this wrapper cannot see those three details. They should be readable through the wrapper like its other properties.

The wrapper keeps an external reference, GxQueryParameter_externalReference, to a Jalnora.Elderen.WebIdeProxy.Parts.GxQuery_Parameter. The existing accessors forward to that object, and the documented convention further down says the getter never returns null. The underlying part has Type, Value and IsCollection, but the wrapper has no gxTpr_ accessors for them. Code that consumes the wrapper by its gxTpr_ naming, probably generated or serialization code, therefore cannot reach these fields.

I'll add read-only gxTpr_Type, gxTpr_Value and gxTpr_Iscollection properties. Each one lazily creates an empty GxQuery_Parameter when the reference is null, the same way the nearby getter does, and then returns the field. That keeps the never-null behaviour consistent, so reading a fresh wrapper yields defaults instead of throwing. I'm making them getters only for now; setters can follow if a caller needs them. Other files that map or serialize these properties probably need matching updates, and that still needs a look. A test should check that each getter returns the underlying value. It should also check that a wrapper with a null reference returns defaults and leaves the reference populated afterwards.